The main window lets a learner tick quote lists, but clicking Start does not begin a game from those lists. Start should open the game with exactly the ticked lists. If nothing is ticked, it should refuse with a message, because the game would otherwise search forever for a quote.

Form1 fills CheckedListBox1 with the stored list titles, but nothing handles StartButton.Click. The game finds out which lists to use by reading c:/FenvaRex/QuoteCoach/Chosen.txt. That file holds one zero-based index per line, and the game deletes it afterwards. So the handler writes CheckedListBox1.CheckedIndices to that file, overwriting it so no earlier choice leaks in. It then shows Game modally inside a Using block, so the game is disposed and control returns to the main window. An empty selection has to be caught first with a MsgBox and an early exit. Otherwise the game loops looking for a quote.

Game's test for "nothing queued yet" relies on quotesArray.Length = 2. That probably misbehaves for some list combinations, so it needs a look; checking for the first list index is likely sturdier. Tests should pin down that every quote of the ticked lists is asked once, that unticked lists are skipped, and that End_of_Quotes follows. They should also cover scoring a right answer and showing both answers for a wrong one. NewFolder should move into a shared helper.